The rewards tab spells out its page message prefix and its verbs ("load", "save|", "noscript") as raw string literals. The same literals also appear in the no-script message and in the page's own vocabulary. If any of these strings drifts, the tab silently stops handling messages. Each of these strings should be defined in one place, so the listener, the page and the verb handling cannot disagree.

Right now RewardsTab listens with PageInbox.Listen on a hard-coded "slmod|morerewards|rewards|". It builds its WebPage with "slmod|morerewards|rewards|noscript". It dispatches on the result of RewardsPage.Verb by comparing against "load", a "save|" prefix (with Substring("save|".Length)), and "noscript". RewardsPage already decides what a verb is, so the strings it produces and the strings the tab compares against live in different places. A typo on either side would just fall through to the _log branch. I'll have the tab read the prefix and the verb names from RewardsPage instead. The no-script message becomes that prefix joined with the no-script verb. Keeping the vocabulary next to Verb is better than adding constants inside the tab, because the page side is what produces them.

The same cleanup probably belongs elsewhere. RewardActions listens on "slmod|morerewards|" and can take its prefix from PageCommands. The claims code can use the plugin's Guid rather than repeating it. The Save constant has to keep its trailing pipe so that Substring still strips exactly the prefix. A test should check that the full prefix and each verb keep their current text, and that a "save|{json}" message hands Save the bare JSON.